The grid layout state model uses different names for the same ideas in different places: the list of states, the current state, the state name, the grid key, the auto-fit and sum-row options. It also offers a setter method in one place and a plain property in another. The dialog and the settings code should use one consistent vocabulary. Saving a state under a name should keep the grid's current layout.

Today GridStateDialog reads saved states through GridStates and writes them back through SetGridStates. The settings code works on the same list as Layouts, marks a state with IsActive and LayoutName, and picks the default through SetPreferredLayout by name. It also matches lists by GridKey. The dialog toggles BestFitColumns and EnableSumCount. I am aligning all of these on one model. States becomes a plain settable array used by both the dialog's FormClosed handler and GetOrCreateState. Name, IsCurrent and Id replace the older state members, and the default is stored as DefaultStateId, holding an id rather than a name. GridPath replaces GridKey, and the dialog's checkbox handler sets AutoFitColumns and EnableGridSum.

In the rename path, the dialog currently copies only IsDefaultFilter from CurrentState. I will copy Xml instead, so the renamed state carries the current layout before RestoreLayout runs. Every other user of the old member names has to move too. I also need to check whether these members are serialized, because stored settings written under the old names may no longer load. Tests should check three things. The dialog round-trips saved states and drops the original state. A freshly created default state is marked current and becomes the default by id. A renamed state keeps CurrentState's layout XML.